The application only looks for updates when the user asks for one, and the update frequency setting (Daily, Weekly, Monthly, Manual) is ignored. At start-up it should check on its own when a check is due under that setting, and report only when a newer version exists. Otherwise users stay on old releases without knowing.

Right now CheckForUpdates builds the Updater once, creates an UpdateCheckDelegate around SearchUpdates and starts it with BeginInvoke on a thread-pool thread, passing reportIfUpToDate. Nothing records when a check happened, so the settings' UpdateFrequency cannot work. I want CheckForUpdates to store DateTime.Now in Settings.LastUpdateCheck every time it runs. That covers manual checks too, so a manual check resets the schedule. I also want a start-up method that works out the due time. Daily and Weekly add days to the last check, and Monthly uses AddMonths(1) rather than a fixed 30 days. When the due time is at or before now, it calls CheckForUpdates(false), so an up-to-date result stays silent. Manual never triggers a check from here. On a fresh install LastUpdateCheck is probably the default DateTime, which means the first start is due at once.

Elsewhere, the settings class needs LastUpdateCheck added and persisted, and the start-up code has to call the new method. Tests should pin down several cases: no check under Manual, no check just before the due time, a check at exactly the due time, the Monthly boundary, and that every check updates the timestamp.